The back boundary type's constant-water-level option has a new name, but the XBeach boundary form still uses the old one. The form should use the current name so it builds again. The water level text box and its labels should still turn on only when a constant back boundary is selected.

The enabling code in the form sets Enabled on textBoxConstantBackWaterLevel, labelLevel and labelMeter. Each one is true only when data is not null and data.BackBoundaryType equals BackBoundaryType.ConstantWaterLevel. Elsewhere the constant option of the back boundary type is probably now just Constant. That would fit the plain None/Constant/Linear naming of the new extrapolation and interpolation enums. Once that is so, this comparison no longer matches a real member and the form stops compiling. The fix only needs the three comparisons to use BackBoundaryType.Constant. The null check on data and the rule itself stay as they are.

I keep the three separate statements rather than pulling the condition into a local. That keeps the edit a pure rename with no change in behaviour. Other places that set or read the back boundary type, such as radio button handlers, bindings, serialization and tests, probably also use the old name and need a look. A test should check that the text box and both labels are enabled for Constant, disabled for any other back boundary type, and disabled when data is null.